The DirectDebit batch process files carry a large pile of using directives for namespaces they never reference. This includes logging, persistence, scheduler, customer and internal billing namespaces. Clean up the imports so each file declares only what it actually uses. The goal is to make real dependencies visible and to ease future refactoring or decoupling.

This file imports many namespaces it probably never touches. Among them are Welririx.Core.Threading, Background, Configuration, Services and ProcessScheduler, the SystemArchitect SADLibrary, and Welririx.Customer, Taxonomy, ServiceSuite, Resources.CSR, Internal and Internal.Billing. Sibling files in the DirectDebit namespace show the same pattern with Persistence, Logging, UtilityServices, Windows.Security and a few odd bare namespaces like RateTableCommon. I want to strip only what is unused. Data, Paging, BatchManager, Billing and the dialect imports stay. The file still needs the CDBProcsLib and System.Collections imports. Where a file used Core.Persistence for something now reachable through Welririx.Core, I swap that import instead of dropping it.

The risk is subtle. A removed namespace might supply an extension method, or a type whose name would otherwise resolve to a different namespace. Either can change resolution silently or break the build. So my test is a clean build of the whole project. The DirectDebit batch tests should also still pass, which shows behaviour is unchanged. Project references to now-unused assemblies may be worth a look later, but I won't touch them here.